The model tests can only run as the ADMIN user of the CRMDB address book. That makes it impossible to check that the access classes refuse actions to users who lack the matching privilege, such as a read-only campaign user. Tests need to be able to act as other users with chosen rights.

The test base class builds a single AccessContext. It uses the fixed Login, the user "ADMIN" and the database "CRMDB", and it registers that login with the in-memory server. Every test therefore runs with ADMIN's rights. The new privilege tests need contexts for users with limited or no rights, for example a user whose Rights_Campaigns is only the read bit, or one with no catalogue right. I'll add a protected static helper that takes a user id and a factory for that user's row. It inserts the row into the Users table only if no row with that User_Id exists yet, so repeated calls and tests sharing a user don't duplicate it. It then registers a fresh login through Server.AddLogin, with that user and CRMDB on localhost, and returns a context built the same way as ADMIN's.

The row comes from a factory so it is only built when needed. The first call for a given id decides its rights, so tests must not reuse an id with different rights. Each call adds a Guid to the login string so that logins never collide. Tests should pin down that Campaign Create throws MxAccessDeniedException with ErrorCode.CreateAccessDenied for a user who can only read campaigns.